The swimmer class hard-codes values that are already defined by name elsewhere in the project. Every idle, swim-forward and swim-backwards sprite array for all eight directions is sized with a bare 5. The finish tile is checked as a bare 2, both in the collision probe and in the special-tile handling. The scrolling update also computes a screen-height value it never uses. I want these to follow the project's shared frame count and tile index names, so that changing either cannot silently desynchronise this class, with behaviour otherwise unchanged.

Right now the constructor builds twenty-four sprite arrays: idle, swim forward and swim backwards, each in eight directions from N through NW. Each one is allocated as new MapSprite[5] and then filled slot by slot from index 0 to 4, with a DrawOrder of 3 on the last slot. The animation update reads activeSpriteAnimation[animationFrame], and the class already has an animationFrames value, which probably drives how far that index advances. So the frame count exists in two places, the named value and twenty-four literals, and nothing ties them together.

The tile logic has the same kind of duplication. In the collision probe loop, a probe is free when the foreground tile number is -1 or 2. In HandleSpecialTilesCheck, currTileNr == 2 plays StageClear3 and calls StartLevelEndHandling, guarded by IsLevelEnding so it only fires once. The comments already call tile 2 the finish tile, and the project already has a TileIndices enumeration with a Finish member. I plan to compare against (int)TileIndices.Finish in both places so the two checks cannot drift apart, and I will reword the collision comment to name the Finish tile instead of the number.

For the arrays, the smallest honest change is to size each one with animationFrames. I am deliberately not turning the per-slot initialisation into a loop, even though the repeated blocks suggest one. Each slot sets its own texture and properties, and folding them together is a larger rewrite with its own risk. The goal here is only that array size and frame counter come from one source.

That choice has an edge I have to check before relying on it. The explicit assignments still reach index 4. If animationFrames is below 5, the constructor throws on the first out-of-range slot. If it is above 5, the extra slots stay null, and the update would probably dereference a null sprite once animationFrame passes 4. So I need to confirm that animationFrames is 5 today. If someone changes it later, these blocks must grow with it. In the same way, I need to confirm that TileIndices.Finish really equals 2. Otherwise the collision rule and the level-end trigger both change behaviour quietly, which is not what this cleanup is for.

The scrolling update declares halfOfScreenHeight from game.Window.ClientBounds.Height / 2. The vertical check next to it compares MapPosition.Y against game.MapCenterPixels.Y instead. Before I delete the local I still want to search the rest of that method to be sure nothing further down reads it. Nothing else in the project has to change, because animationFrames and TileIndices already exist.

Tests should pin down the equivalence. Every sprite array should have length equal to animationFrames, with no null entries after construction. A collision probe on an empty cell and on the Finish tile should report no possible collision, and any other tile number should block. Standing on the Finish tile should start level-end handling exactly once while IsLevelEnding is not yet set, and the stage-clear sound should not replay on later updates. A test on vertical scrolling should show the same behaviour on both sides of the map centre as before.